When the rate-us panel is opened over the level-complete panel, game time is stopped. Picking a star or pressing Yes then never leads to the rating action, so the player taps and nothing happens. The half-second pause that lets the chosen stars show should still happen, and it should then go on to rate whether or not the game is paused.

Right now both btn_Yes and the star buttons call Invoke("RateUs", 0.5f). Invoke counts scaled time, so with timeScale at 0 the call never fires. The old comment even says so. It does appear there: the level-complete panel stops game time, and the rate prompt can show on top of it. The half-second delay exists so the lit stars are visible before RateUs runs. Dropping the delay would remove that, so I keep it and count it against real time.

I'm adding a small coroutine that counts down 0.5 using Time.unscaledDeltaTime, yielding each frame, then calls RateUs. Both branches use it, and each still sets Variables.neverRateUs. WaitForSecondsRealtime could also do the job, but a manual unscaled loop is plain and clearly independent of timeScale. The coroutine runs on this MonoBehaviour, so if the panel is disabled before it finishes, RateUs probably won't fire. The test should pause via GameOverManager.LevelComplete, assert timeScale is 0, click btn_Star3, and check that nothing opens at 0.4 seconds but exactly one URL opens by 0.6 seconds.